MainWindow has grown into one oversized class file, and the state behind the results view is kept far from the code that uses it: the chart source list, the polygons whose repeated closing point was dropped for editing, and the flood playback timer on the map. Link endpoints in the map view also need one consistent reading: a missing or blank from/to field means no node. The results code should keep its own state, and this should be done without changing behaviour.

The results partial of MainWindow handles the chart source box, map drawing and map playback. The fields it depends on probably sit in another part of the class today. I'll declare them beside their users: _chartSources as key/label pairs such as "outflow", "pond" or "node:i", and _dupClosed for the table paths of closed polygons whose duplicated last point was dropped. The playback timer becomes lazy, following the autosave, debounce and progress timers in the other partials. A nullable backing field is created on first access with a 100 ms interval, and OnMapTick is wired in that one place, so the handler cannot be attached twice. The old declarations and any constructor that creates the timer have to go, or the class will not compile. I still need to check that nothing reads _mapTimerCore directly.

Link drawing also needs a shared way to read an endpoint. LinkEndId looks up el + "." + end in byPath, trims the text, and returns null when the entry is missing or blank, so a dangling link is skipped instead of matched against an empty id. Tests should cover a missing key, a whitespace-only value and a padded id.